Escape and CancelEdit don't properly undo a combo box edit in the editable list view. Picking a combo entry writes the cell immediately, so by the time the control loses focus the "old" value is already the new pick. Pressing Escape, or setting CancelEdit in the LeaveEditMode handler, then leaves the pick in place instead of restoring what the cell held before editing began. Leaving a button item also copies the button's caption into the cell, wiping the cell's real value. Escape and CancelEdit should restore the pre-edit value, and a button should never change its cell.

Today EditControl_Leave works out the rollback value at leave time. On commit it reads SubItems[1].Text as oldValue, then writes the control's Text into the cell. If the handler sets CancelEdit, it puts oldValue back into both the cell and the control. On the Escape path it only copies the cell's text into the control. That works for a text box, which changes nothing until the leave. It breaks for the combo box, because picking an entry writes SubItems[1] right away. By the time Leave runs, the cell already holds the pick, so both rollbacks restore the pick itself. The button item has its own bug: it shares the same Leave, so its face text ("Go" in the tests) gets committed into the cell.

The cause is that the pre-edit value is captured too late. I'll take it when the control gains focus. EditControl_Enter is wired up next to Leave in the shared setup and stores SubItems[1].Text in a new _OldValue field. Both the CancelEdit branch and the Escape branch then restore that value to the cell and the control. The Escape branch now writes the cell as well, since a combo pick may have changed it. I could instead snapshot the value in the combo's selection handler, but that fixes only one subclass. Enter is the one point every edit control passes through before any change can land.

For the button, I'll stop reading Control.Text directly. A protected virtual ControlValue property defaults to Control.Text, and the button overrides it. Its getter returns the cell's own text, so the commit is a no-op write and the event's Text is the cell value. Its setter does nothing, so a rollback never touches the face. Other subclasses whose control text isn't the value probably need a look too. One edge case is _OldValue being null if Leave ever fires without a matching Enter. Focus events normally come in pairs, so I accept that.

The combo test should enter edit mode a second time, set SelectedIndex to 0, and check that the cell shows "Auto" at once. Then it should press Escape, leave, and assert that both the cell and the control's Text are back to "Manual". The button test should focus the control, pump, leave, and assert that the cell stays "" while the button still reads "Go".